The Notes/Domino NSF writer uses local variable names that hide what the variables hold. The result of copying a mail, names or journal template is called `ws`. A folder string in the calendar document code is called `oldMessageId`. A plain CSV path carries the `p_` parameter prefix. The session-type and password locals are named as if they were flags. A reader has to trace each assignment to understand the code, and that matters most where a reference comparison decides whether template views get stripped. The names should say what each variable holds, and behaviour should stay exactly the same.

Today each of `createNSF` (both overloads), `createNameNSF` and `createJournalNSF` declares a `Domino.NotesDatabase ws`. It assigns the result of `notesDatabase.CreateCopy(...)` to it, sets its `Title`, and then points `notesDatabase` at it. Where there is a `finally`, it sets `ws` back to null. Nothing about "ws" says "the freshly created copy of the template". The name matters in the mode-aware `createNSF`. There, `notesDatabase == ws` is the test that limits the removal of Tasks, Calendar, $Trash, ($Drafts) and ($All) to a new copy and keeps it away from an existing database. Read cold, that condition is opaque. I am renaming `ws` to `copiedDatabase` in every one of these methods, so the guard reads as "the database we are returning is the one we just copied".

The other names have the same problem. In `assigningPropertiesToCalDoc`, `oldMessageId` is simply assigned `p_replace`. The comment there calls it the source folder, and the string is joined with the subject by "___" for `OriginalFileName`. It has nothing to do with a message id, so `originalFolder` fits. In `loadCSVData`, the local `p_objFilepath` uses the parameter prefix even though it is a local built from `AppDomain.CurrentDomain.BaseDirectory`. `csvFilePath` says what it is. In the session setup, `flagWhichImplementsInterface` holds the `Type` found by matching the name "NotesSessionClass", and `flagPassword` is the null password passed to `Initialize`. Neither is a flag, so `sessionType` and `password` are better. `ws32` holds the mail template opened only to prove that the session can reach it, so `templateDatabase` describes it.

I am only renaming. I am not reworking these methods. The copy-and-retitle sequence is repeated almost identically across the methods, and a shared helper is the obvious next step. But that would change control flow around the existing try/catch blocks and the journal fallback to `notebook9.ntf`, and I want this step to be something a reviewer can check purely by reading names. I could also drop the unused `templateDatabase` local and keep only the `GetDatabase` call. I keep the assignment so the statement stays as it is and the surrounding comment still matches it.

There are edge cases to watch, because the renames must not shift any semantics. The `copiedDatabase == notesDatabase` reference comparison has to keep reading the same variable that `CreateCopy` assigned. So every assignment and every read in the mode-aware overload must move together, including both branches that copy the template. It is also worth checking that nothing nulls the variable before that comparison runs, or the check never passes. The `finally` resets in the other methods stay as they are, just with the new name. In the calendar method, both `originalFolder` and `ChangedFileName` come from `p_replace`, and the rename leaves those values exactly as they are. Any question about that pairing belongs in a separate change.

All of these are method locals, so nothing outside this file should reference them. I still need to search the project for `ws`, `oldMessageId`, `flagPassword` and the others, in case a partial class or a copied snippet relies on the same spellings. The new names must also not collide with existing fields or locals in the same scopes. `password` and `sessionType` in particular need checking inside the session-loading block.

For verification, the build should compile cleanly with no new warnings. Any existing tests around NSF creation should still show three things. A newly created mail NSF gets its title set to `m_NSFFile` and has the template views removed. An existing NSF opened in append mode keeps its views. Names and journal NSFs get their respective titles.